When Find is asked for an object that isn't active or doesn't exist, it fails with an unhelpful out-of-range error that doesn't say what was missing. It should fail with a message naming the object and component type. Separately, the scene dump prints rotation even when it is zero, which clutters the output.

Find<T> filters FindObjectsOfType<T>() by gameObject.name and calls ElementAt(k - 1). When there are fewer than k matches, ElementAt throws a generic out-of-range exception, and nothing in it tells me which name or type was requested. I'd rather switch to ElementAtOrDefault and throw an ArgumentException naming both the object and typeof(T).Name. This works because T is constrained to Component, so the default is null. One catch: Unity's overloaded null check doesn't apply to ??. Still, FindObjectsOfType only returns live objects, so a real match shouldn't be a destroyed-but-non-null wrapper.

In Look, every active transform prints " rot {eulerAngles}" even when the rotation is zero. Most objects are unrotated, so that is noise. I'll print the rot part only when eulerAngles doesn't Equals Vector3.zero. Equals is an exact comparison, so angles that are only approximately zero still print. A test should check that asking for a missing name, or a k past the match count, gives the message with name and type. It should also check that an unrotated object's line has no "rot".